The scene setup code hard-codes component values: the alert's fade event (function name and time) and the daily reward claim button's label text. Every tweak needs a code edit and rebuild. These values should be read from the shared per-object value data the host setup already uses.

Right now the store alert gets a fresh AnimationClip whose single event is built inline, with functionName "Complete" at time 1f. The claim button text is assigned the literal "DAILY_REWARD_CLAIM" before LocalizeLabel is added to it. Both are magic values sitting in setup code. Nearby setup code is moving the same way, reading camera anchor placement and slider settings through ValuesOf keyed by type and name. So I'll follow that pattern here. For the event, JsonUtility.FromJson<AnimationEvent> builds the event from ValuesOf(typeof(AnimationEvent), alert.name). For the label, JsonUtility.FromJsonOverwrite populates the existing TextMeshProUGUI from ValuesOf(typeof(TextMeshProUGUI), claimText.name). Overwriting keeps the component and its reparenting intact. Assigning a new object would not.

Edge cases I still need to check. The data has to have entries under the alert's name and under the claim text object's name. It must carry the function name "Complete", or the clip's last event won't finish the alert. It must also carry the localization key, since LocalizeLabel probably resolves from the text. It also still needs a look whether JsonUtility populates these Unity types' fields as expected. A test should pin down that the built clip's event still names Complete at the intended time, and that the claim label's text matches the key.